Several test classes repeat the same setup by hand: open saved levels, go from Home to the map, and tap a level. This copy-paste drifts; one copy sends only the click, not the whole tap. Each test should reach the map and start a level the same way.

Today the play-state test calls Home.Play, runs one second, and grabs the ArcadeMapPage. For a level run it builds a PointerEventData and sends down, up and click to the first item. For an endless run it calls Endless. Either way it then runs half a second before pressing BtnPlay. LevelTests and BossTests copy the same steps and also build the MaxLV/AllLevel prefs by hand, and the boss copy sends only OnPointerClick. MapTests already has its own OpenMap and TapLevel, so I'll move those into GameTest as protected statics, along with an OpenLevels(n) helper, and have every class use them. That's better than keeping near-duplicates per class.

MapTests' OpenMap calls Start itself, which doesn't fit callers like BossTests that use Restart. So the shared OpenMap will only do Home.Play plus the one-second run. Each MapTests fact then calls Start first. TapLevel already ends with Run(0.5f), so the endless branch here needs its own half-second run. The test must still reach SelectShip and launch in both modes. The boss tests now get a full down/up/click tap, which they should still pass.